The tutorial hint handler takes its timer value under the name `roundDuration`. The value is really the seconds left in the round, so a check like "≤ 20" reads as if it were about round length. Rename the parameter so the hint logic reads correctly, with no change in behaviour.

`ShowHint` listens to `GameController.TimerCounterChangedEvent` and gets an int. It shows `MoreCharactersHint` once that int is at or below 20, as long as `IsMoreCharactersUsed` is false. In either branch it removes itself as a listener. The hint is meant to pop up near the end of a round, so the int is a countdown value. The name `roundDuration` hides that and makes the `<= 20` test look like a rule about short rounds. Renaming the parameter to `secondsLeft` fixes how it reads, and the comparison and listener handling stay exactly as they are.

The parameter is local, so nothing else in this file has to change. Subscription by method group does not depend on parameter names. It is still worth a quick check that the event really fires with remaining seconds. A test should pin down that the hint activates at 20 and not at 21, and that it never shows once more characters have been used.